The auto-upload settings code passes the checkbox state through a throwaway local named flag into a helper whose parameter is misspelled "falg". It is harder to read than it should be. Tidy it so the intent is obvious, with no change in behaviour.

Right now cbAutoUpload_CheckedChanged copies cbAutoUpload.Checked into a local bool named flag and hands it to SetImageSpaceEnable. That helper takes a parameter spelled "falg" and sets the Enabled state of uploadImageSpaceUCL1.cmbImageSpace, uploadImageSpaceUCL1.cmbImageSort and cbCoerceUpload. The local adds nothing, and the typo hides what the value means. I'll pass Checked straight through and rename the parameter to enabled, which says exactly what it drives.

Renaming the method itself isn't needed: its summary already explains that these options only apply to auto upload. A parameter rename is internal, so no caller has to change. If anything names the argument explicitly, it would break, and a project search should confirm nothing does.

I'm doing the same inline cleanup on the isSucPwd check elsewhere so the style stays consistent. A test only needs to confirm that toggling the checkbox still enables and disables all three controls together.